When a Veltatec export is sent, the ticket batch in the configured Ergo folder's BATCH subfolder never runs. The lookup ignores the configured folder and looks at the drive root instead, so sales are marked as sent but nothing reaches Veltatec. The batch should be found under the configured folder and actually launched.

The sender builds the batch path with Path.Combine(directory, "\\BATCH\\Invio_Ticket.bat"). Because the second argument begins with a separator, Path.Combine treats it as rooted and throws away directory. The result is \BATCH\Invio_Ticket.bat on whatever drive is current. File.Exists therefore fails whenever the batch really lives under ErgoPath, and the sendFromClient or SchedulerWindowsHelper.ScheduleAndStart("InvioVendutoVeltatec", ...) branch is skipped. I could trim the leading backslashes from the literal, but passing "BATCH" and "Invio_Ticket.bat" as separate segments lets Path.Combine choose the separator and removes the rooting trap entirely.

The existing test passes sendFromClient as true against a folder with no batch in it, so it never touches this branch. I'll give it a real folder holding BATCH/Invio_Ticket.bat whose script writes a marker file one level up. The test then calls with sendFromClient false, so the scheduler path runs. It should still check that the document is marked Sended, then poll for up to 100 short sleeps until the marker appears. That pins down both that the path resolves under ErgoPath and that the batch executes. The marker's location depends on the script's working directory, which probably is BATCH, and I still need to confirm that.